Experience rewards are currently identified by whether a reward object is an `ExpReward`. Reward handling is moving toward generic reward data keyed by currency id. Experience should be recognized by its id, not by its class, so that XP totals, the display-level fallback and reward grouping keep working when experience arrives as plain `LevelRewardData`.

Today this file checks `is ExpReward` in three places. The first is when it builds the display text and falls back to `profile.GetPlayerLevel()` for a zero display level. The second is when it sorts rewards into `list2`. The third is when it sums `xp` by casting to `ExpReward` and calling `GetAmount(profile, isBoostApplicable)`. Any experience reward that is not that subclass slips through all three. I want to compare `LevelRewardData.Id` against `Currency.Type.Exp.ToString()` and call `GetAmount` on `LevelRewardData` itself. That relies on `GetAmount` being available on the base type, which I still need to confirm. The same id check is needed in the other file that does the display-level fallback.

The content-creator outfit filter also changes. It now compares `Source` directly to `Tracking.IncomeSource.Content_Creator` instead of going through `Source.From`, which suggests `Source`'s type is changing elsewhere. I need to look at that before relying on it.

One edge case: the first check uses `levelRewardData.Id` with no null guard, even though the line above uses `?.`. I should confirm that the value cannot be null there.

A test should check that a base `LevelRewardData` with the Exp id adds to `xp`, lands in the experience list, and gets the player-level fallback when its display level is 0.